The temperature settings read-back code uses placeholder local names like hodnota, hodnota1 … hodnota10 and isll, isll1 … isll10. Nothing in the names says which setpoint each value is, so the only way to check that register index 5 really feeds the depression heating box is to trace every line by hand. The same read-back logic appears in several forms, each with its own unclear naming. I want each local named after the setting it holds, using the same names in every form. Behaviour and displayed values must stay exactly as they are.

Today the method reads two blocks of registers. For the first block, indexes 0 and 3 to 8 of m100Variables correspond to registers 11 and 14 to 19. Each value goes through GetInt64 with ValueSelection.Online, is cast to Int16 so the raw word is read as signed, is converted to double, is divided by 100, and is formatted with "{0:F2}" into a Tb_Temperature_* text box. After CreateAndRegisterVariables100(32, 7) and UpdateItem, the same indexes refer to registers 32 to 38. Those values fill the min and max relative correction boxes and the min and max user setting boxes, and two of the resulting strings are also kept in valueminreltempcorr and valuemaxreltempcorr.

The problem is readability, not behaviour. The locals are numbered hodnota and isll names that say nothing about what they hold. The numbering also continues across the two blocks, so hodnota10 and hodnota1 both read index 3 but mean different registers, one the max user temperature and the other the day heating setpoint. That makes the re-use of indexes after the second block read easy to misread. Whoever writes to these registers, or changes the mapping, has to keep the text box names in mind to follow the code.

I'm going to give each pair a name taken from the setting it feeds, with a Raw suffix for the signed integer and a plain name for the scaled double. That gives tempCorrectionRaw and tempCorrection, then dayHeating, nightHeating and depressionHeating, then dayCooling, nightCooling and depressionCooling. For the second block it gives maxRelativeCorrection, minUserTemp and maxUserTemp. The other forms that do the same read use nastaveniT/pocitaniT or settempcorr-style names, and they get the same new names. A reader moving between forms then sees one vocabulary. I considered pulling the repeated cast, divide and format into a helper, and the repetition clearly invites it. But the forms differ in how they read the value: Online here, Current elsewhere, and GetInt64 with ValueTransformation.Complement on a CommunicationVariable in another. A shared helper would have to hide those differences, and that is a behavioural refactor rather than a rename. I'm keeping this step purely about names.

The cast stays exactly as it is, including its placement before Convert.ToDouble. That cast is what turns 0xFFCE into -50 and shows it as -0.50, and it must keep that meaning. The min relative correction line, hodnota7/isll7, uses a divisor of -100 instead of 100. I'm not touching that line in this pass, so its names stay as they are for now. Whether that sign is right still needs a look on its own, and a rename shouldn't quietly change it. The valuemaxreltempcorr assignment still reads the text box after it is set, so renaming the local doesn't affect it.

The new names are local to the method, and the repeated out Attrsdouble argument is unchanged. I need to check that none of the new names clash with a field or another local in the same scope, in this file or in the sibling forms, since dayHeating-style names are generic enough to collide. The files I'm not showing should be checked for the same placeholder pattern so the naming ends up consistent.

A test should pin down that every text box shows the same string for the same register contents before and after the change. It should include a negative raw word, such as 0xFF38 giving -2.00 and 0xFFCE giving -0.50, to check the signed cast still applies. It should also check that index 3 still feeds the day heating setpoint from the first block and the max user temperature from the second.